The player state enum has several alias names for the same values (Init, NotReady and Uninitialized all mean NotLoaded, and so on). Different players and the video layer each use their own alias for one state. That makes code inconsistent and comparisons hard to read. Every caller should use one canonical name per state.

This file starts `state` as `PlayerState.Init`. `CanLoadFile` refuses to load unless `state` equals `PlayerState.Init`, and otherwise throws "The media file is already loaded." `Init` is only an alias for `NotLoaded`, so the behaviour is right, but the name differs from what the video layer compares against (`Uninitialized`, `NotReady`). I want the aliases gone so each state has exactly one name. In this file that means switching both uses to `NotLoaded`. The values are equal, so the load guard and the initial state behave exactly as before.

Once the aliases are dropped from the enum, every reference to them elsewhere stops compiling. That covers the other players, the MDX video classes, the pages and the tests, so they all have to move to `NotLoaded`, `Loaded`, `Playing`, `Disposed` or `Menu`. The compiler will catch anything I miss. The existing test still has to pin down that a failed `Load` on a missing file leaves `State` at `NotLoaded`.